This form has several bare values whose meaning is not obvious. The "(Tüm lokasyonlar)" entry in the location list uses Id 0. The stage radio group uses 1L for "Açık emirler" and 0L for "Tümü". The date-range check names its two dates b1 and b2. A reader has to guess what these mean, and any code comparing against them has to repeat the same literals. The values should be named and the variables should be readable, with no change to what the form does.

The sentinel values are bare literals. LokasyonlariYukleAsync puts a Lokasyon with Id = 0 at the top of the list to mean all locations. The rgAsama items are built with 1L for open orders, 2L for completed and 0L for all. Whatever later reads the lookup or the radio value has to know that 0 or 0L means "no filter", and nothing at the construction site says so. I plan to define named constants on the form for the all-locations id, the open-orders stage and the all-stages stage, and use them here. Completed stays 2L in this pass.

The constants must keep both their values and their types. The location one has to match the type of Lokasyon.Id. The stage ones must stay long, because the rgAsama EditValue holds the boxed value. If a stage constant became an int, an equality check against a long would quietly fail. The rgAsama setup sits in designer-style initialization code, so I should check that the designer does not overwrite the named references if it regenerates that code. I also need to look for other places in the file that compare against 0 or 1L for these filters and switch them to the constants, so the value is defined in only one place.

In the date handler, b1 and b2 become baslangic and bitis. The logic stays the same: when baslangicDegisti is set, the end date moves to the start, otherwise the start moves back to the end, with _hazir cleared during the update. A test should confirm that choosing "Tümü" and the all-locations entry still loads unfiltered results. It should also check that a reversed date range is still corrected toward the side that was edited.